When an adder notification is drifting upward and is then told to animate, it never flies to the top bar. It keeps floating in place, so the player sees no feedback that the value went up there. It should reach the top bar even while it is drifting.

In AbstractNotification, when _my is non-zero, the code adds _my * TimeManager.Scale to the cached _pos.y and writes _pos back to transform.localPosition every frame. _pos is a stored field, so this write replaces whatever a position tween set since the last frame. Adder probably inherits this drift, so when Animate starts moving it toward the top bar, the drift snaps it back to the old cached x each frame. The fix is to reload _pos from transform.localPosition just before adding the drift. The drift then stacks on top of the tween instead of fighting it. I could instead stop the drift while a tween runs, but that adds state and would end the upward float. Reading the live position is simpler and keeps both motions. During a pause, Scale still freezes the drift, and the tweened position is still kept.

The test builds an Adder on a GameObject with an exSpriteFont. It places the adder at x = 200, y = -300 and calls Animate. It then records x for up to 150 frames, or until the object is destroyed. It asserts that the last x seen falls between -50 and 50, which shows the adder actually travelled toward the bar.